The suffix check that erases cloned blocks calls ToString() on brf.Name just to get its length. That call is redundant and clutters the code. The check should read cleanly and still erase exactly the same blocks: only those whose names end with the clone suffix.

Inside the loop over blocks, the test first makes sure the name is longer than cloneSuffix. A block named exactly the suffix is left alone. The code then takes the trailing substring and compares it to cloneSuffix case-sensitively. The name is already used as a string, since Substring is called on it directly, so brf.Name.ToString().Length is the same as brf.Name.Length. The ToString() call is just noise, probably left over from an older pattern. Other files in this cleanup drop similar redundant casts.

I am removing ToString() in both places and keeping everything else as it is: the strict greater-than bound, the Substring start offset and the exact equality. I am not switching to EndsWith, because that would touch culture and comparison rules, and the comments here spell out the ordinal behaviour. A test should check that a name equal to the suffix survives, that "X" plus the suffix is erased, and that a name ending in the suffix with different casing is not erased.